When the quiz editor's view command opens a puzzle or daily in the running game, the state switches but the page never slides onto the screen. Separately, tapping the "new version available" message also triggers whatever front-page control sits beneath it. Both should behave properly.

In Update, while exitTimer is positive it only counts down. The entering transition runs only after that, and only when wantedQuizState differs from currentQuizState. SetPuzzleView sets the screen at once, so the two states already match and the new page's offsets are never set up. The page ends up off screen. I could make SetPuzzleView set only the wanted state, but it sets the current state directly on purpose. So instead I call SetupOffsets with the current quiz, authenticate and dopuzzle states on the frame the exit timer runs out while the states already match. This relies on an exit having been started, and I still need to check that SetPuzzleView always starts one.

Taps are the second problem. DrawScreen runs the page's buttons unless something is being asked, and doingVersionMessage is not part of that check. Adding it means the message's own button takes the tap.

Tests should cover two things. Viewing MUSIC_6 TIER_3 PUZZLE_2 and then "daily 5" should show each heading on screen, and back should return to the matching list. Dismissing the version message should leave the state at FRONT_PAGE.